The export form tests refer to controls and export types by bare numeric strings. Some of those strings repeat in several tests, such as the log folder box and the two upload export types. Others appear only once and give no hint of what they select: the file format rows in the theories, the folder-selection radio buttons, the date range checkbox. A reader cannot tell which case a row covers without looking up each number. I want the tests to read clearly, with the same test behaviour and the same values. That way a future change to one of these ids is easy to follow and hard to get wrong.

The test class already keeps some of its opaque identifiers as private constants at the top: Pst, Eml, Done, and presumably Convert, Destination and Log, since the tests use them by name. The rest are written inline. The string "592795500" is the log folder TextBox and appears in two separate tests. "592795982" is passed as the export type to Open in three tests, and "592795994" in two. When a literal repeats like that, the shared meaning sits only in the reader's memory. If the value ever changes, every copy has to be found and updated by hand, and missing one turns a test quietly into one about a different option.

For the repeated values I will follow the existing pattern and add private constants next to Pst, Eml and Done. LogFolder takes "592795500". FirstUpload and SecondUpload take "592795982" and "592795994". Those two names come from how the tests treat them. Both go through the Exchange-style dialog sequence. The first is followed by a TreeSelectionDialog and the second by a FileListDialog, and one test also checks that opening the form with the first one shows a message box and falls back to Pst. I will keep the names neutral, because I do not want to claim more about the target services than the tests show.

For the literals that appear only once, a constant would add a name that is used in just one place. A trailing comment does the job with less ceremony. So the InlineData rows in FileJobsWriteAFilePerMessageInTheArchivesFolders get comments naming the format each row covers: MSG, EML, EMLX, HTML, MHTML and body text. The extension values beside them already match those formats. The rows in ContactAndCalendarJobsRunToTheEnd get "contacts to vCard", "contacts to CSV" and "calendars to iCalendar". The two mbox rows get comments too. One is one mbox per archive. The other is one mbox per folder, with contacts and calendars written beside the archive's folder, which is why its long expected list mixes .mbox paths with contact and event entries. I will put that second comment on its own line, because the row it describes is too long to carry a trailing comment.

The radio buttons in the validation test also get short notes. "592797270" picks individual folders while none is ticked, which is why the first Convert click is expected to be rejected. "592797319" selects the whole archive. The date filter checkbox "592794018" gets a note saying it turns on the from/to range, so the two DateTimePicker assignments below it make sense.

I have to be careful that none of this changes behaviour. Each constant must hold exactly the literal it replaces, character for character. I will check that every replaced occurrence matches: the three FirstUpload uses, the two SecondUpload uses and the two LogFolder uses. I will leave alone any literal that only looks similar. Comments cannot change execution, but I must not edit the InlineData values while adding them. The long expected string in the mbox theory in particular has to stay exactly as it is.

No new test is needed, since this is a readability change to existing tests. The check is that the whole suite passes with the same theory cases and the same shown-dialog sequences as before. A wrong constant value would show up as a failed assertion on the dialog list, on the Pst fallback or on reading the log file, so those existing tests already guard the refactor.